The shape code checks shape types with bare integers such as 2, which stands for a rectangle. That makes the code hard to read and easy to break if the numbering ever changes. Some names are also cryptic, for example a variable called t_s_n. Shape checks should refer to their named shape kinds, and names should say what they hold, with no change in behaviour.

In this file the normalisation step tests shape.shape_type == 2 before it swaps the two stored corners so that point 0 has the smaller X and Y. Type 2 is the rectangle. Elsewhere the drawing switch spells out 1, 2, 3 and 4 for line, rectangle, ellipse and polygon, and the temperature switch spells out 2, 3 and 4. There is already a SHAPE_TYPE enum with M_LINE, M_RECT, M_ELIPSE and M_POLYGON, but shape_type is stored as an int. So I compare against (int)SHAPE_TYPE.M_RECT and keep the field's type as it is, because changing the field would reach into every file that reads or writes SHAPE_COM. I keep the enum's existing spelling M_ELIPSE for the same reason.

In the loop that skips shapes already shown in m_ChartForm_1 through m_ChartForm_3, I rename t_s_n to shape_name. It stays a local int, so it does not clash with the shape_name field it is compared against. No logic changes here. The thing to check is that each enum member's value really equals the literal it replaces: M_RECT must be 2 in this file. A test should confirm that rectangle corner swapping and the chart-form skipping behave exactly as they did before.